Printing does not work under Mono. The page settings there report no printable area, and the print routines size everything from that area. As a result the space to draw in comes out as nothing, or only the margins, and pages print blank or badly laid out. Printing on Windows works. All three print routines in this class should produce a properly laid-out page under Mono too, in both portrait and landscape. Windows output must stay exactly as it is now. Users running the program on Mono cannot print at all today.

Each of the three print handlers reads the printable area from the page settings and then corrects it for orientation. When `e.PageSettings.Landscape` is set, it keeps the location and swaps the height and width. It then builds `useableArea` from that rectangle. Two handlers add `Margins.Left` and `Margins.Top` to the location, and the middle one uses the location as is. Everything drawn afterwards is placed inside `useableArea`. Under Mono, `PrintableArea` comes back empty. Swapping an empty size still gives an empty one, so the usable rectangle has no real size and the layout falls apart.

My fix is to check `printableArea.IsEmpty` after the landscape swap. When it is empty, I substitute a rectangle at the origin with the dimensions of `e.PageSettings.PaperSize`, swapping width and height for landscape so it matches the turned page. `PaperSize` is, I believe, in the same hundredths-of-an-inch units as `PrintableArea`, so the margin arithmetic that follows still makes sense. I could use `e.PageBounds` instead. How Mono fills that in probably still needs a look, though, and staying within `PageSettings` keeps the fallback next to the value it replaces. On Windows the area is not empty, so the new branch never runs and output is unchanged.

The same three lines go into all three handlers, each with a short comment saying why. Pulling them into a helper would be tidier, but I want this fix kept small. One edge case remains: if `PaperSize` is also zero, the rectangle stays empty and the result is no worse than today. The paper has no unprintable edge, so the margins carry the whole offset, and the middle handler, which adds no margins, will draw from the paper's corner. A test should fake empty page settings in both orientations and check that `useableArea` follows the paper dimensions, swapped in landscape. It should also check that a non-empty printable area is left untouched.